The move handle takes its axis from a type nested inside the abstract handle base class, UI3DAbstractHandle.Axis. This ties every user of axis values (the FREE constant and each axis's direction) to that base class, even when they only need the axis. The axis used by move handles should be a type of its own. Code that builds or checks move handles can then depend on the axis without depending on the handle base class. Drag behaviour must not change.

Today UI3DMoveHandleX stores its axis as a readonly field of type UI3DAbstractHandle.Axis and takes one in its constructor. In the drag code it compares the axis with UI3DAbstractHandle.Axis.FREE in two places. The first decides whether to build the plane by crossing with the axis twice, so the plane contains the axis and faces the viewer as well as it can. The second decides whether the signed move is the axis direction dotted with the root's offset from its origin, times that offset's length, or zero for free moves. The only things the handle uses from the axis are FREE and direction. So I can point the field, the constructor and both comparisons at a separate UI3DMoveAxis type and leave the logic untouched. Moving the type out, rather than also moving the base class or making the handle generic, keeps the change small and mechanical.

UI3DMoveAxis has to carry the same members, FREE and direction, with the same direction vectors, or dragging along an axis will shift. Both FREE checks compare by reference, so FREE must be one shared instance. Every place that calls the constructor with UI3DAbstractHandle.Axis values needs a look, and so do any leftover imports of the old nested type. A test should check two things: a drag on each axial handle reports the same signed distance as before, and a FREE handle reports zero.